In the scene playback loop, the same integer variable holds two unrelated things. It keeps a page number across a `remove_button` call, and it keeps the position along the pan/tilt curve for the clockwise movement modes. A third, differently named variable does the page-saving job in the sequential branch. This makes the timing and movement code hard to read. It also invites mistakes when someone edits one use without noticing the other. Each value should sit in a variable whose name says what it holds. Playback behaviour must not change at all.

Today `temp` does two jobs. In the `no_loop` and `random` branches it stores `scene[j].page` just before `remove_button` is called. `refresh_button_for_all_boards` then gets that stored value. In the two curved-movement blocks, the tilt handling for the clockwise and clockwise-x modes, `temp` stores `NB_FIXTURES * scene[j].counter / length_modified`. That value is fed into the `Math.Cos` and `Math.Sin` terms that bend the pan/tilt path. The sequential branch does the same page-saving job as the first two but uses `new_index` instead. So one concept has two names, and one name covers two concepts.

Nothing here is broken in behaviour. Each use of `temp` is assigned and consumed within a few lines, so the values never interfere. The trouble is clarity. A reader who sees `temp` inside the trig expressions has to scroll to find out it is a curve position. A reader in the sequential branch has to work out that `new_index` is a page number and not a button index, which sits oddly next to `new_button`. `angle` is already declared among the shared ints at the top, and its name fits the curve position exactly. That suggests it was meant for this purpose.

I'll use a single name, `current_page`, for the saved page in all three branches: `no_loop`, `random` and sequential. It replaces `new_index` in the declaration list, since the sequential branch was its only job. The curve position moves to `angle` in both movement blocks, for every Sin and Cos term. I'm not inlining `scene[j].page` into the refresh calls. The existing comment says the page is saved before `remove_button` so the refresh uses the saved value. That suggests `remove_button` can change what `scene[j]` refers to, for example by shifting or clearing scene entries. I still need to read `remove_button` to be sure, but saving the value first is the safe reading, so I keep the save-then-use order. Block-scoped locals would be another choice. I'm staying with the shared declarations at the top, because that is how the rest of this code holds its working values.

Order matters. `current_page` must still be written before `remove_button` and read after it, in each of the three branches. `current_button` is already saved the same way in the `no_loop` branch, so those two now read as a pair. In the curve blocks, `angle` has to replace `temp` in all four trig calls of each block. If one `temp` were left behind, it would pick up a stale value, such as a page number from an earlier iteration. That would bend the curve wrongly with no compile error. I'll check both the if and else arms of both modes.

Beyond this, I need to search the rest of the file for any other reads of `new_index`, because dropping its declaration will break anything that still uses it. `temp` stays declared. It is probably used elsewhere in the file, and I'll confirm that before deciding whether it can go too. `angle` also needs checking, to make sure no other code reads it between ticks expecting some other value.

Since this is meant to change no behaviour, a test should pin down the output. For a scene using the clockwise and clockwise-x modes, the DMX pan and tilt bytes at each counter value should match what they were before. That should hold when pan and tilt move the same way and when they move in opposite ways. For `no_loop`, random and sequential pages, when a button turns off, the refresh should go to the page the button was on before removal, even if removal changes the scene list.